The bullet-spread routine `fashezidan` and a few other spots in `youxi_jiaoben` are hard to read and maintain. They are full of redundant casts to double, float and Component, meaningless locals like `num`, `num2` and `a`, and dead assignments. Anyone tuning spread angles or speeds has to decode the noise before trusting a formula. I want these spots cleaned up so the angle and speed math reads plainly and the shot variables say what they mean. Every shot count, angle, speed, volume level and threshold must behave exactly as it does today.

Today `fashezidan` floors and clamps `shuliang` and `jiaodu2`, then loops once per shot. In the loop it works out a per-shot speed and a spread angle, then hands them to the next free object in one of five pools, picked by the `lei` string. The speed goes into `num2` after two dead writes, a `default(float)` and a plain copy of `sudu`. The angle goes into `num`. `lei` is copied into a local `a` for no reason. Every comparison wraps float operands in `(double)`, and int indices are cast to float by hand where C# would promote them anyway. The same habits show up in the update logic, the volume setter, the leaderboard gate, the level-up check and the `Start`-time lookup of the AudioSource, which casts `this` to Component before reaching `gameObject`.

Nothing is functionally broken. The cost is readability. The spread formulas are the part designers tune, and the comments above them give worked examples: 5 shots, arc 60 and centre 90 giving 60 through 120, and the outer-shot speed of 14. Checking those examples against a nested ternary full of `(float)` and `(double)` casts is harder than it should be. So I want to drop the noise, name the locals `jiaodu` and `fashe_sudu`, and branch on `lei` directly.

I keep this as a mechanical cleanup rather than a restructure, because the code itself invites bigger moves. The five pool branches are near copies and could share a helper or a table keyed by `lei`. But they differ in the damage multiplier `weili_beilv`, in using `xunzhaokongwei` versus a `*weiyong` index, and in routing `diaoluo` through `dlkz.diaoluoguize` for enemies. Folding them together risks subtle changes, so that is a separate job.

The main thing to prove is numeric equivalence. Turning a float into a double is exact, so comparing two floats as doubles gives the same answer as comparing them as floats. The same holds for float against an int literal. `jiaodu2 / 2` in float is exact because `jiaodu2` is a whole number no larger than 360. The loop counter and the `i - (shuliang - 1) / 2` term only involve small integers, which float holds exactly. Without the cast, `yinliang * 0.125f` still promotes the int to float. Removing the `(Component)` casts only matters if some type in the project declares its own `gameObject` member that would hide the inherited one. That probably isn't the case, but it needs a look for `fangkuaiyouxi`'s type and the sound-effect script type. The types of `zuida_defen`, `xingyu` and `xuyao_xingyu` also need a look. If either side of `xingyu > xuyao_xingyu` is a long or a large int, dropping the double casts changes the promotion to float and could change the result near the threshold.

The edge cases the clamping handles must come out the same. Fewer than one shot returns early. An arc of 0 or 1 floors the cap to 0, which is bumped back to one shot. A full 360 arc divides by the count rather than count minus one, so the ends don't overlap. A single shot goes straight down `jiaodu1`. A pool running out still breaks the loop early. None of these branches change shape. Only the names and casts around them do.

A test should fire a few spreads and record the angle and speed passed to `chushihua`. It should cover 5 shots, arc 60, centre 90 and hudu 20, expecting angles 60, 75, 90, 105, 120 and outer speeds of 14 against a middle speed of 10. It should also cover 4 shots on a 360 arc for 90-degree steps, a 1-degree arc yielding one shot, and a request above `jiaodu2 / 2` being capped. Separately, a saved volume of 4 should still give 0.5.